The economy tests cover shops, equipment and washing, but three town systems have no end-to-end coverage. These are gathering with a life skill at the Miner, equipment that wears down in battle and is repaired, and combining and recycling at the Artisan. There is also a bug: when a worn piece loses durability in a fight, nothing offers the player the repair card in town. A piece's durability update should bring up that card, and each of these flows should be proven through the real windows. That includes what they cost in vp, gold, diamonds and items.

In BagManager, the EquipAttribute.durable case only parses the value into equipInfo.durable and breaks. No code path reacts to a piece becoming damaged. After a battle the sword comes back with less durability, but the quick-use window never gets the equipfix card, so the player has no prompt to repair. I fix this where the server's update lands. When the piece has an owner and its durable is below maxDurable, I call TownNoticeManager.Instance.PushQuickNotice with QuickNoticeData.FunType.equipfix. Checking the owner keeps unworn pieces in the equipment bag from raising the card. Checking against maxDurable means the update that a repair itself causes, back to full, raises nothing. I still need to look at whether PushQuickNotice merges repeated notices for the same piece when it wears twice.

The repair test starts with a whole Iron Sword in the equipment bag and equips it through the tips window. It then fights the Sparring Master (NpcData 2001) on auto and returns to town. EquipData 30001 gives 100 durability and requireCost 20, and a battle costs a worn piece 10, so I expect 90. The repair should cost 20 * 10 / 100 = 2 gold. The test finds the EquipFixShowUI card inside QuickUseItemWindow. Its click path depends on where the card is instantiated, so a small PathIn helper builds that path from the component up to the window. The test clicks usetr, checks the confirmation text "Repair the worn equipment (1 pieces) for 2 gold?", confirms, and asserts the sword is back to 100 and the purse is 2 lower. Afterwards it unequips the sword and closes the quick-use window, so later tests find the state they expect.

Mining is harder to test because gathering runs on the server's clock. I write a Gather(n) helper. It presses OnClickStart, waits for team.isCaiJi, and then waits until at least n more Copper Ore sit in Place.CAIJI_BAG and the window's private mbCaiji bar is running. It then presses start again to stop. The stop can race with one more gather, so the helper returns the real count, and every assertion uses that count rather than n. Each gather costs the ore's needSp of 1 vp. Two gathers reach level 2, the top of the first stage. Extra gathers become proficiency, capped at the exp of 3 in LiveSkillLevelData 102, so I assert Math.Min(got - 2, 3).

The edge cases come next. Before the stage is topped, OnClickJinji must refuse after the confirmation and leave state at 1. After the test moves the ore to the bag, advancing should take 50 gold and one ore, set state 2, and raise GetMaxLevel to 3. A speed-up costs 10 diamonds and gives caijiAddSpeedTime of 30 with caijiSpeedCount 1. Each sped-up gather uses one second of that time. Moving the ore to the bag again must stack it onto the existing pile.

The Artisan test combines CombinItemData 1, a clover plus 10 gold into a Lucky Charm, through MachingWindow. It chooses the recipe row, checks the target label, and makes the item after the 2 s bar. It then recycles the charm back into a clover through RecicleWindow and asserts the clover and charm counts return to where they started.

For this I need new constants in the test class: the NPC ids, Mining, CopperOre, LuckyCharm and Clover. I also need a short In(configId, place) wrapper over GetItemCountByConfigID. The test data probably has to include the gathering config, the recipes, and a clover in the starting bag. I still need to check that.